Item definitions live only as JSON entries inside the item database file. Each time the database loads, a fresh ItemData is built from that JSON. This means an item cannot be edited as an asset. It also means a prefab or tutorial action that wants to reference an item, for example as a job, cannot point to the same object the database hands out. Each item should become its own asset under Resources/Items. The database file should only list those assets, so that looking an item up by id and loading it by path give the identical ItemData.

Today the ItemDatabase constructor decodes the JSON and walks the "items" array. It calls ItemData.Create on each object. That helper creates a new ItemData instance and fills in id, name, category, level, price, tags, weightless and an optional recipe. It also loads the icon from "Icons/" plus the item name. The results are stored in a Dictionary<int, ItemData> keyed by id. The indexer and All read from that dictionary. Because these instances are built in memory, they have no relation to anything Unity serializes. A field like a tutorial action's Job, set in the inspector or in a prefab, ends up holding a different object than ItemDatabase.instance[id] returns. Any reference comparison between the two fails.

My fix is to make the asset the source of truth. Each ItemData becomes a ScriptableObject asset under Resources/Items. Its icon, recipe and other fields are serialized on the asset, so Create and its JSON parsing go away entirely. The "items" array now holds asset paths such as "Items/wheat". The database keeps a Dictionary<int, string> from id to path and resolves entries through Resources.Load<ItemData>. I could keep a dictionary of loaded ItemData objects instead, and that would also be fine, since Resources.Load returns the same object while the asset stays loaded. I prefer storing paths and loading on demand, because then the identity guarantee rests entirely on Resources and the database never holds a separate copy. The constructor still has to load each asset once to read its id and update maxID. All becomes a projection over the keys through the indexer, which needs System.Linq. basicCurrency, bankCurrency, exp, secondaryCurrency and levels stay as plain JSON fields.

Edge cases: an unknown id still returns null from the indexer. A path in the list that does not resolve makes Resources.Load return null, and the constructor would throw on .id. That failure is loud rather than silent, which I think is acceptable for a broken database file. If two assets share an id, the later path overwrites the earlier one, the same as the old dictionary did with duplicate JSON ids. ReadItems stays, probably still used for item lists elsewhere, though the recipe components that used it are now serialized on the asset.

Other work: every existing JSON entry has to be converted into an asset under Resources/Items, with the recipe, icon, tags and so on carried over. Items.json has to be rewritten as a list of paths. The summary comments on ItemData and ItemDatabase should describe the new layout. Code that built items from JSON also needs a look.

For tests, the tutorial jobs test should set its job to Resources.Load<ItemData>("Items/wheat") rather than ItemDatabase.instance[101]. That exercises the prefab-style path. The test can still pass only if the collected drop and job logic see the same item the database resolves. A direct check that ItemDatabase.instance[id] is reference-equal to Resources.Load of that item's path would pin down the main guarantee. A check that All yields every listed item would cover the enumeration.